When an action on a service order fails, for example because the selected order cannot be found, the click silently does nothing. The user gets no feedback and has no idea anything went wrong. Failures should be reported to the user with the error message.

In this handler, blltecnico.OrdemServico(id_ordemservico) returns a table, and the code reads ordem.Rows[0]["SITUACAO"] right away. If the order does not exist, Rows[0] throws. The comment above that line already admits it: the empty catch at the end of the method swallows the exception. So do any other failures in the roughly hundred lines the try covers. To the user the button just looks dead.

I could add a Rows.Count check before indexing. But that only handles the missing-order case, and everything else in the block would still vanish silently. Instead I want the catch to take the exception and show ex.Message through XtraMessageBox, with an "Erro" caption and the error icon. That covers every failure path at once. The comment above the Rows[0] read needs updating so it no longer says the click does nothing. A test should pin down that a missing order id shows an error dialog, and that a valid order still follows its normal paths, such as the "already delivered" message.